In PrüfeWärmeVerbraucherLeistungen, the local flag is named as if it means success, yet it is set when a fault is found and its result is negated on return. A comment has to explain the mismatch. Please make the code read truthfully so later readers are not misled. Behaviour must stay exactly the same.

Right now the method starts a boolean called erfolg at false. It sets it to true whenever a hydraulic circuit has a heat consumer with no output, or a drinking-water heater with a heating connection but no output. It then returns !erfolg. So "erfolg" actually means a fault was found, and the comment above it says so ("despite its name"). That mislabel is the only problem. The cleanest fix is to rename the local to fehlerGefunden and cut the apologetic part of the comment. I considered flipping the flag's meaning, starting it at true and returning it directly. That would change every assignment and make it easier to slip into a logic error, so a pure rename is safer.

The non-short-circuit | between the two checks has to stay as it is. The comment says every fault should get a message, so both helpers must run even when the first one already finds a problem. A test should lock in the current behaviour. It should return true when all circuits have outputs, return false when any circuit has a fault, and run both checks so that both messages appear for a single circuit.